Team mode can be toggled from any controller: Tab on the keyboard, left trigger on a gamepad. This input path should go, so that no player control offers a team-mode toggle. The control classes' doc comments also list button layouts, and those should not be kept there.

Today every IPlayerControl implementation answers CheckToggleTeamMode. KeyboardControl returns Input.GetKeyDown(KeyCode.Tab), GamepadControl returns _Device.LeftTrigger.WasPressed, and AIControl always returns false. I'm dropping the method from each implementation rather than making them all return false. A stub would leave a dead query in the interface and invite someone to wire a button to it again. So the method also has to come off IPlayerControl itself, and every caller has to go. The lobby or menu code that polls it probably toggles a team flag, and that still needs a look, along with any other IPlayerControl implementations.

The class summaries currently spell out key and button maps, including "Tab: team mode". That map would now be stale, and it duplicates the code. I'm cutting the summaries down to the behaviour that holds: menu actions fire on the frame the key or button goes down. The PlayerReadyUp summary gets the same trim. The front-end rules tests are being reorganised alongside this. A test should confirm that the lobby still builds and that pressing Tab or the left trigger no longer changes anything.